When an item in the visual-object collection is replaced by index, the ID of the replaced item stays registered, and a duplicate ID can still be written into the slot. The ID registry should track exactly the items the collection holds, and no two items should share an ID.

The indexer setter takes a lock on guidList.SyncRoot and adds value.ID to guidList only if it is missing. After releasing the lock it always writes base[index] = value. The ID of the item being overwritten is never taken out of guidList, so stale IDs build up. That probably makes later lookups or adds reject IDs that no item holds any more. Also, if value.ID already belongs to some other element, the slot is overwritten anyway, and two items end up sharing one ID.

I'll read the old item at base[index] inside the lock. If its ID differs from value.ID and guidList already holds value.ID, another item owns that ID, so I return without writing anything. This matches the collection's silent style rather than throwing. Otherwise I remove old.ID, set guidList[value.ID], and write base[index] inside the same lock, so the registry and the slot can't drift apart. Putting back the same item, or one with the same ID, has to pass through cleanly. The indexer-based assignment means no key exception occurs there. Tests should cover three cases: replacement frees the old ID, a colliding ID leaves the slot unchanged, and a same-ID replacement keeps exactly one entry.